Several test classes each carry their own private helper for finding the middle point of a cell or header bounds before a simulated click or drag. The copies differ: one is spelled Centre and takes a Rectangle, one is spelled Center and takes an iGCell, and another is a shared Center on Rectangle. Every new test file ends up adding yet another copy. I want one centre-point helper that all test classes share, with a single spelling and signature, so tests read the same everywhere and no one has to guess which variant a file uses.

In OpsTests there is a private Centre function that takes a Rectangle and returns the point at X plus half the width and Y plus half the height, using integer division. Most Click and Drag calls in the file go through it: the search-as-type test, the save/restore layout test with header clicks and drags, the drag-drop test between two grids, the header sort click, and the EditValue helper that double-clicks a Value cell. EditingTests has its own private Center that takes an iGCell and reads cell.Bounds internally. InputTests has a private Shared Center on Rectangle. The arithmetic is the same in all three. Only the name and the parameter type differ.

The cause is that each class grew its own helper while TestTools, the shared module that already holds Click and the other input helpers, never had one. The fix is to move one Center into that module next to Click and delete the local copies.

I need to settle the signature. The iGCell form reads a little shorter at call sites, but OpsTests also needs the centre of header cells, and it takes those through grid.Header.Cells(...).Bounds. I would rather not assume those header cells are iGCell objects. A Rectangle parameter covers ordinary cells, header cells and any other bounds, so I am taking Rectangle. For the spelling I am taking Center, because it matches the .NET style already used by InputTests and EditingTests. OpsTests is the one file that has to change spelling.

In this file that means dropping the private Centre and renaming every call to Center, with the arguments left as they are. They already pass a .Bounds Rectangle, so the only edit at each call site is the name. EditingTests loses its iGCell overload and its calls gain an explicit .Bounds. That covers cells fetched by index, by column name and through local cell variables, including the double-click call that passes True. RightButton in EditingTests stays as it is, since it computes a different point. InputTests only needs its private copy removed, because its calls already take a Rectangle. A leftover private Center in any class would shadow the module function without complaint, so I still need to check the other test files for stray copies.

There are edge cases to watch. The integer division has to stay exactly X + Width \ 2 and Y + Height \ 2, or clicks could shift by a pixel and land on a column edge. Bounds are read at the moment Center is called, so in the sort test and after EnsureVisible the order of calls still gives fresh coordinates, just as it does now.

No new behaviour is being tested. The existing tests are the check, and they should pass unchanged. In particular the drag-drop test should still move Cell[2, 0] through Cell[4, 0] into the right grid and leave 27 rows, and the column-width check should still come out at width + 40. If any of these fail after the move, the helper's arithmetic changed, and the tests themselves are fine.